The POS touch grid has no test showing that screens listening for row changes get told when the selection moves, or that its column setup behaves as intended. The hidden object column, the date formatting and the selected-row accessors should be pinned down by a unit test, so that later changes to the grid cannot quietly break the screens that rely on them.

The test class already covers small helpers such as MioConv.DecodeCB, but nothing exercises the grid used by the POS screens. Gridx2 builds on gridx. It raises ChangeSelecion from its OnChangeSelecion override, adds columns through the AddCol overloads, and sets itself up as read-only, full-row, single-select. The cheapest way to cover it is a WinForms-hosted test. I put the grid in a Form and show it, because a DataGridView probably does not settle its current row until it has a handle. The columns mirror the usual use: a hidden object column, a name column, and a centred date column formatted dd/MM/yyyy.

I add three rows, subscribe to ChangeSelecion, then call ForceSelection(2). I don't test clicks, since I can't simulate touch reliably. I assert mudancas > 0 rather than exactly one, because the base gridx may raise the event more than once while the selection moves. I also check SelectedRowIndex, check the object column's value through FirstSelectedRow, confirm column 0 is not visible, and check that FormattedValue applies the column's Format. Whether ForceSelection and FirstSelectedRow behave this way in gridx still needs a look.